When payment plan dates are written to XML, the "amount" and "amount_past_due" attributes follow the current thread culture. On machines with comma-decimal locales they come out like "12,50", which breaks anything that parses them. These amounts must always be written in a culture-independent format.

The XML writer loop sets "amount" and "amount_past_due" by calling plain ToString() on item.Amount and item.AmountPastDue. That call formats with the current culture. A German or French server therefore writes a comma as the decimal separator, and may write other locale-specific characters. Any consumer that reads the attribute back with an invariant or dot-decimal parser will then fail or misread the value. The due_date attribute next to them already goes through ToSortableDateString, so the dates are stable and only the amounts drift.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I'm not setting the thread culture around the write, because that is broader and easy to leave out of sync elsewhere. The student_payment_plan_date_id attribute still uses plain ToString(), but an integer id probably doesn't format with decimal separators, so I'll leave it alone. A test should run the writer under a comma-decimal culture such as de-DE, then check that both attributes use a dot and round-trip through invariant parsing.